The wall rebar check has two faults. Comparing old and new primary rebar reports them equal even when the new set has extra entries. Stirrup text that ends in a non-digit character makes parsing throw. Both should behave correctly, so real changes are caught and valid stirrup strings parse.

When the primary rebar comparison walks `lstPrimaryRebarNumAndDiaOld`, it returns false as soon as an old entry has no match in `lstPrimaryRebarNumAndDiaNew`. If every old entry matches, it returns true without looking at what is left in the new list. The comment says leftovers are deliberately not checked, but that means a new design with added bars passes as unchanged. The loop probably removes each matched item from the new list, so after the loop the new list holds only entries nobody matched. I can return `lstPrimaryRebarNumAndDiaNew.Count == 0` rather than true. I should confirm that the removal really happens, or duplicate diameters would break this. The comment needs updating too. A test should pin down that a new list that is a superset of the old one gives false, and that an exact match gives true.

In the stirrup parser, the final `double.Parse(strCount)` runs no matter how the text ends. If the string ends in a letter or separator, `strCount` is probably empty and the parse throws. I'll flush only when `strCount` is not null or whitespace. Indexing `[1]` still throws when fewer than two numbers are found, and the comment says so. A test should cover input with a trailing non-digit and input that ends in a digit.